On-foot police officers who see the player at close range never give the player a wanted star. They only react while the player already has one star, and at that point nothing raises the level. A cop who sees the player up close should be able to start the first star, the way other reactions do.

In the on-foot branch of the reaction loop, a police ped sets `_react` only when `Game.Player.WantedLevel == 1`, the ped is within `Config.System_Reaction_Min_Distance_React`, and it has a clear line of sight to the player. The code further on only raises the level when it is "< 1". So the two conditions can never both hold, and on-foot cops are dead weight here. The existing comment even says so. The intent is clearly the reverse: cops react while the player is clean and hand out the first star.

The fix is to make the cop condition `WantedLevel < 1`, matching the later check, and to rewrite the comment so it describes the new behaviour. I am leaving the later "< 1" gate alone. Widening it would change how civilians escalate too, and I want only the cop path fixed. Non-police peds still go through the `_detected` path unchanged. A test should pin down three cases. A cop in range with line of sight and zero stars gives exactly one star. A cop out of range, or without line of sight, gives none. A cop with the player already at one star does not raise the level further here.